All across the game, scripts find the singleton controllers (sound, ambient music, levels, notifications and others) by searching the whole scene with FindObjectOfType every time one is needed. That search is slow and repeated, even in property getters such as the current floor height. Worse, each call site has to remember whether to include inactive objects. The wanted result is that every script reaches these managers through one quick lookup that always returns the same instance, with no change in how the game plays.

Right now GameController calls FindObjectOfType<AmbientMusic>(true) when it switches location music and when it applies settings. It calls FindObjectOfType<NotificationController>() to schedule and clear notifications, and FindObjectOfType<SoundController>() for sound settings. Its Floor property runs FindObjectOfType<LevelsController>() on every read. Other scripts do the same thing, and they disagree on the include-inactive flag: EndPortalBonus and SideButtons look up AmbientMusic without it, while SettingsPopup and GameController pass true. All of these objects are created once, by name, in GameRoot.Awake through Create<T>, so GameRoot already holds each instance. I will keep those instances in static fields on a Controller holder: sound, ambient, levels, notifications, and also light, resources, localization, game, ui, skins and tutorial. Map, sequence and the MeshCreator are derived from levels right after it is created. Doing this removes the repeated searches and the inconsistent flag in one step.

The main risk is ordering. Any field read before GameRoot.Awake assigns it will be null. For example, code in LevelsController's own Awake reaching for Controller.notifications would fail, because notifications is created later. I expect the order of the Create calls to keep working as before, but each consumer's timing still needs a look. Every other FindObjectOfType call site for these types has to move to the holder too. A test should check that, after GameRoot.Awake, every Controller field is non-null and matches the object the scene holds. It should also check that toggling music still reaches the ambient object even when it is inactive.